New connections always start from the platform's built-in defaults. Defaults that users set in the global sessions settings are ignored. New RDP and SSH connections should start from the user's saved global defaults, so users don't have to reconfigure every connection.

Today the connection dialog base class uses only AppSettings.DefaultUserSettings. The RDP dialog, for example, calls LoadSettings(AppSettings.DefaultUserSettings.RdpSettings ?? new RdpSecret { Port = "3389" }). IConfigurationManager now carries a UserSettings property that is persisted in the settings file. It is null until the global settings dialog saves it. I want a single place in the base view model that decides which defaults apply. I'll add a protected DefaultUserSettings property that returns configurationManager.UserSettings and falls back to AppSettings.DefaultUserSettings when that is null. This is the same fallback GlobalSessionsSettingsDialogViewModel uses, so the dialog and new connections agree.

I resolve IConfigurationManager through Mvx.IoCProvider on each access instead of adding a constructor parameter. That avoids touching every derived constructor, and it always reflects the latest saved settings. Callers that read AppSettings.DefaultUserSettings directly need switching. The RDP dialog is one; SSH probably needs checking too. A test should show that saved global RDP settings seed a new connection, and that the platform defaults apply when none are saved.